The boss class gets its track-controller behaviour from a small private wrapper. The wrapper holds a back-reference to the boss and reaches into the boss's node list and clear distance. The back-reference is wired up in an Awake override. If anything asks for the controller before Awake has run, the wrapper has no owner. The indirection also makes the lane-item reset harder to follow than it needs to be. I want the boss itself to act as its track controller, with the same reset behaviour, and no separate wiring step that has to happen first.

Right now Scylla holds a nested BossTrackController that implements ITrackController. Its only method, ResetLaneItems, takes Hugo's collision-front z and clears lane items on every node in m_Owner.m_Nodes. The cleared range runs from one unit behind that z to m_ResetClearDistance ahead of it. The controller property hands back that wrapper. The link back to the boss is set in an Awake override, which does nothing besides calling base.Awake and setting m_Owner. So the wrapper is only valid once Awake has run, and every field access goes through an owner pointer. The class adds no state of its own, so it is pure indirection.

The simpler shape is to have Scylla implement ITrackController directly and return this from the property. ResetLaneItems moves onto Scylla with the same body, now reading m_Nodes and m_ResetClearDistance straight from the instance. The z offsets and the loop stay the same. With the wrapper gone, the Awake override has no reason to exist and can go too, leaving the base class Awake to run as it does for any other singleton. I considered keeping the nested type but setting the owner in a field initializer. It would still be an extra object that mirrors the boss's own state, so folding it in is cleaner.

Callers that read the controller property and call ResetLaneItems get the same behaviour. I should still check that nothing elsewhere casts the result to the nested type. While I'm here, the position update in the late update reads lHugo.TrackOrigin twice. I'll read it once into a local, in case the property does real work. A test should confirm that the property returns the boss instance, and that a reset clears items only inside the range from one unit behind Hugo's front to m_ResetClearDistance ahead of it.